Opening a help link that contains "OpenHelp.html?Path=" fails with an index-out-of-range error when no help server is configured, or when it is only whitespace. Such links should still open, with an empty server treated as having no trailing slash to strip.

In two places, the link-file handling and the URL handling, the code reads the help server from ms.GetHelpServer(), trims it, and checks whether its last character is '/' or '\\' so it can strip a trailing separator. It reads server[server.Length - 1] with no length check. If the setting is empty or whitespace, trimming leaves an empty string, the index becomes -1, and the help link throws instead of opening.

The smallest fix is to check server.Length > 0 before looking at the last character, in both places, keeping the current strip logic. TrimEnd('/', '\\') would also work, but it removes several trailing separators and not one, which changes behaviour a little, so I keep the existing form. What happens later with an empty server, when the help URL is built, probably needs a separate look. Tests should cover an empty server, a whitespace-only server, a server ending in '/' or '\\', and a server with no trailing separator, for both paths.